In the receipt movements grid, the left and right column-arrow buttons should move the current cell only between visible columns. They should stop at the first and last visible column rather than landing on hidden columns, clearing the selection or wrapping around. Today that behaviour is not checked.

The existing test MenuLateraliSiAlternanoEFrecceMuovonoLaGriglia checks that the side menus alternate and that the arrows move the grid. It does not check what happens around hidden columns or at the edges. Starting from mp_quant, two presses of cmdSxricm should land on mp_codart. That only holds if any hidden column between them is skipped, so I expect the handlers need a look, and probably a change, to step to the next visible column instead of the next index. At the right edge, a naive move could go out of range or leave CurrentCell set to Nothing.

I am adding a test that does the following:
- opens a new receipt and presses cmdMov;
- sets the cell to mp_quant on row 0, presses left twice, and asserts the column is mp_codart;
- takes the last visible column of grRicm.Dgv, makes it current, presses cmdDxricm, and asserts the column is unchanged.

The assertion reads CurrentCell with the null-conditional operator, so a cleared selection shows up as a failed comparison rather than an exception.